The cursor-position code in the Loupe component casts both the numerator and the denominator to float when it normalizes the cursor coordinates against the monitor size. That is redundant noise. The math should read more simply while producing exactly the same normalized x and y values.

In the loupe update, x and y are computed by dividing either cursorX/cursorY or systemCursorX/systemCursorY by the monitor's width or height. The choice depends on isCursorVisible. Every operand is cast explicitly to float. Casting the numerator alone is enough: once one operand is float, C# promotes the other and does floating-point division. So the cast on m.width and m.height does nothing. I am keeping the numerator cast because dropping both would probably turn this into integer division and collapse the result to 0 or 1, which is exactly the bug the casts guard against.

The values of x and y do not change, and neither does the code that uses them afterwards: the zoom and aspect computation of w and h is not touched. The same kind of redundant-cast cleanup probably applies to the other files in this pass. A check should confirm that x and y come out the same for a cursor in the middle of the monitor and at its edges.